Double-tap detection fires wrongly: a single tap, or simply keeping a finger on the screen, is taken as a double tap. Once the wait window passes, the detector never really resets. A double tap should be reported only when two separate touch-downs land within the allowed window.

In InputMotion, the first touch-down sets ifClicked and then falls straight into the ifClicked block in the same call. The time_buffer is probably advanced there. The second-tap check uses TouchInput(), which probably reports any touch still present, so the finger that just went down can count as the "second" tap right away. On top of that, ifClicked is never cleared, either when time_buffer exceeds deadzoom_double_buffer or after a successful detection. Every later call keeps acting as though a first tap is pending.

My fix is to return false right after arming on the first touch-down, so one event can't satisfy both taps. I'll clear ifClicked wherever time_buffer resets, both on timeout and on success. The second tap will require TouchInputDown(0), a fresh press, rather than a held touch. A test should check that one tap or a long hold never returns true, that two presses inside the window return true exactly once, and that a press after the timeout starts a new window instead of completing a double tap.